The reports screen doesn't build against the consolidated domain enums. The Permission enum now has a single Reports flag instead of the old finer-grained report rights, and the period options no longer include the old "this month" name. The reports view model should gate on the new reporting right and default to the current month.

The reports view model refers to names that the domain no longer defines. It requires Permission.ReportsSales to open, and it initialises _kind to PeriodKind.ThisMonth. The Permission flags enum has been reduced to one flag per area, such as Sales, Cash, Products, Stock, Reports and CostPrices. The sibling view models for products, phones, repairs and others are being moved onto those flags at the same time. The matching right here is clearly Permission.Reports.

PeriodKind is probably defined next to this class or in a shared place. Its "this month" member appears to now be named Month, so the default should become PeriodKind.Month to keep the same default period. I still need to look at the rest of this file and its XAML bindings for any other use of ThisMonth or old permission names, such as a converter or a switch over PeriodKind.

A test should check two things. A user with only Reports can open the screen and one without it cannot. A freshly built view model should start with Kind set to Month.